The method that writes the custom file properties part holds the new part in a local variable named `customDradeVopertiesPart`. The name is garbled and does not match the part type, so anyone reading or searching the save path trips over it. It should carry a clear name, and the behaviour must not change: the relationship id is still reused, recorded when it is missing, and the same part is still returned.

Today the method gets a `CustomFilePropertiesPart` from `wordDocument.AddNewPart`, passing `customProperties.RelationshipId`. It sets `currentPart` to that part and, when the id is null, stores back the id from `GetIdOfPart`. It then builds a new `Properties` root with the `vt` namespace declared, writes each `DocumentProperty` through `WriteCustomProperty`, saves, and returns the part. All of that is fine. Only the local's name, `customDradeVopertiesPart`, is a scrambled, unclear word. I rename it to `customFilePropertiesPart` so it matches the type, the same way the comments and endnotes code nearby use descriptive names.

The variable is used in five places: the declaration, the `currentPart` assignment, the `GetIdOfPart` call, the `Properties` assignment and the return. Each one has to follow the rename, or the method won't compile. Nothing outside the method can see a local, so no callers need updating. The null-id branch and the namespace declaration stay exactly as they are. A test could save a document with custom properties twice and check that the relationship id stays the same and the properties round-trip. That would show the pure rename changed nothing.